Saving an email attachment whose file name has no extension (for example "README") fails: the code that records the document's file type throws instead of finishing. Such attachments should save like any other, with an empty file type and a temp file name that has no trailing dot.

Right now the temp file takes the attachment's extension from `Path.GetExtension(item.FileName)`. For a name with no extension, that value is an empty string. `Path.ChangeExtension` with an empty string strips the old extension but leaves a trailing period, giving something like "tmpXYZ.". A trailing dot is awkward on Windows, where the file system probably drops it, so `LocalFileName` may not match the real file. Next, `Path.GetExtension` on that name returns empty, so `.Substring(1)` throws `ArgumentOutOfRangeException`. The `?? "."` fallback never helps, because the value is empty, not null.

I'll pass null to `ChangeExtension` when the attachment's extension is empty, which removes the extension and the period cleanly. I'll also replace `Substring(1)` with `TrimStart('.')` so an empty extension yields an empty `FileExt` rather than an exception. Normal names like "report.pdf" still give "PDF". Tests should cover both of these, and should check that an extensionless attachment saves, gets an empty `FileExt`, and has no trailing dot in `LocalFileName`.